The reliability-measures editor for SOS functions no longer matches the current shared libraries and will not build. It still imports the old TMO.SystemOfSystems namespace, passes an extra argument when building the ImprovementType data map, and marks itself dirty through SetModified. I want it brought into line with the sibling measure and constraint editors, so it compiles and flags changes after sorting or editing a measure the same way they do.

This form is out of step with the shared code it depends on. It imports TMO.SystemOfSystems, while the system-of-systems types now sit under DRANONO.SystemOfSystems, in the same way that TMO.SOSConstraint has become DRANONO.SOSConstraint and TMO.Common has become Common. It builds the ImprovementType column's data map with GetEnumDataMap(Of ImprovementType)("Name", Nothing), but that helper is now called with only the name argument. It signals edits with Me.SetModified(True), while the other editors set NeedsChecks, either bare or with four flags such as (False, True, True, True). I'll change the import, drop the Nothing, and set Me.NeedsChecks() = True in relMeasList_SortApplied and after the edit dialog closes.

I'm using the bare form like the echelon performance-measures form does. Copying the four-flag pattern from the SOS forms would mean guessing what each flag should be for reliability measures, and that decision deserves a separate look. The comment saying the form is marked modified whatever the dialog result was still holds. Any other SetModified or TMO references elsewhere in the file still need a look. A test should confirm the file compiles, that sorting the list and closing the edit dialog both set the form's NeedsChecks state, and that the ImprovementType column still shows enum names.